The tag round-trip tests only check that a title, a custom field and one cover picture survive a write and read in each format. They also expect every cover to come back as a front cover, which M4A cannot store, so that case asserts the wrong thing. Many behaviours the program relies on have no tests at all: ID3v1-only files, rewriting an MP3, moving M4A audio offsets, reading audio properties, untagged or damaged files, read-only files, and M4A items the library does not map. I want tests that pin each of these down, so that later changes to the tag code cannot silently break them.

The round-trip theory writes tags through the cache for .mp3, .flac, .ogg, .m4a and .wav and reads them back. It asserts the title, CustomTagField1, one picture whose data matches AudioFiles.Png(), and that the picture type is ImPictureTypes.CoverArtFront. M4A cover atoms carry no picture type, so reading an M4A cover gives Other. The single expected value is wrong for that format. I will pass the expected picture type as a second theory argument: CoverArtFront for four formats and Other for .m4a. I will add a summary comment saying why, so nobody later "fixes" the M4A reader to invent a type.

The other gaps are separate behaviours, so each gets its own test. For ID3v1 I build the cache the way the program does: CopyActiveTagTypeToId3V2, set the fields, CopyToId3V1, SaveId3V1CacheAsFile. Then I call WriteTagsToFile with an empty ID3v2 cache path. The file should end up with no ID3v2 tag and an ID3v1 tag, and reads must fall back to it. The edge cases are truncation to 30 characters ("A title that is longer than th"), the track number, and the single year, which comes back as ReleaseDate rather than a recording date. The file minus its last 128 bytes must equal the original MP3 bytes, so the audio is untouched.

For MP3 rewrites the risks are stacking a second ID3v2 tag, losing the ID3v1 tag, or shifting the audio. I write once with ID3v1, write again with only ID3v2, and check HasDoubleId3v2Tags is false. The ID3v1 title must still be "First". The bytes between AudioStartPosition and AudioEndPosition must equal the raw MP3. The WriteTags helper probably needs a writeId3V1 option for this. For M4A, a growing moov must shift the stco chunk offsets. I read the first offset before and after the write, require it to grow, and check it lands on AudioFiles.AudioMarker. The duration must still read as 1.

Audio properties need a per-format theory. MP3 reports the channel mode (0 is stereo), not a channel count, and FLAC and OGG bitrates are computed. So for those two I only require a positive bitrate, and I give exact values for the rest. The file size must match FileInfo. An untagged file of each format should give PresentTagsAsByte 0, empty title and artist, a track of at most 0, no pictures, and still be valid.

For damaged files I write 600 mostly zero bytes. Loading must not throw: the file is not valid and has no tags. WriteTagsToFile must throw, and the file bytes must stay exactly as before. The exception type differs by format. OGG raises IOException while the others raise InvalidDataException, so the type becomes a theory argument. I leave .mp3 out because zero bytes may still scan as MPEG. Instead I add an ID3v2 header whose size claims far more than the file holds; it must load with an empty title and be invalid.

Read-only handling: with default settings the write must throw IOException and leave the file unchanged. A factory built with OverrideReadOnlyAttributeOnSave set to true must write it. Last, an M4A fixture with existing items (AudioFiles.M4A(withItems: true)) checks that a write keeps unmapped atoms like "stik" and a "----" freeform item ("smpb value"). It must also add the iTunes freeform item for MusicBrainzArtistId. The fixtures and the TestTagSettings class probably need extending to supply these inputs.